The templates admin view model no longer builds against the updated shared libraries. The library's renamed enum values and changed constructors, and the new types whose names clash with our own, break it the same way they break other admin and import screens. It should compile again and keep its behaviour: preview files in the cache subfolder, and templates loaded for the selected culture with fallback.

Today the view model creates its TempFileManager with only the cache folder and the "TemplatesTemp" subfolder name. It loads the selected template through Template_GetAsync with TemplateGetOptions.UseFallback. It also refers to Localization and TemplateContext unqualified. After the library update these no longer resolve. UseFallback is gone, and OtherCultures looks like its counterpart. The constructor now wants a third argument. The bare names are probably ambiguous now that the library brings types with the same names into scope. The other screens hit the same kind of breaks: Global becomes Admin, ERROR becomes Failure, includeDefault becomes allowDefault, and window becomes owner.

I'll use file-level aliases to pin Localization to cyroRel.Resources and TemplateContext to cyroRel.Templates.Abstractions. Fully qualifying every use would also work, but aliases keep the body untouched and match how the sibling files deal with it. For the TempFileManager I'm passing false. I still need to check what that flag controls in the new constructor, so the preview folder keeps its current handling. I also need to confirm that OtherCultures really falls back to other cultures the way UseFallback did. Otherwise a culture with no template would show an empty editor. A test should load a template for a culture that has no own version and expect the fallback text, not an empty document.